The comm-timeout helpers on the OBD-II view models are spelled "Timout" instead of "Timeout" in ResetCommTimout and CancelCommTimout. The misspelling spreads to every view model that calls them, which makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

The base view model exposes ResetCommTimout(bool resetRetries = true). It clears _RetryCounter when asked and re-arms _CommTimer for CommTimeoutMilliseconds. CancelCommTimout disarms that timer. Both are public, so they are called from SendRequest and CloseCommService and from many derived view models: in data-received handlers, connection-closed handlers, retry paths and queue starters. I rename both helpers to ResetCommTimeout and CancelCommTimeout. Keeping the old names as forwarding aliases would leave the typo alive, so I won't add them.

Every call site has to move with the rename. That includes this file's queue start, its DataReceived and ConnectionClosed cases, and the retry branch guarded by _RetryCounter++ < 5. Each call must keep its argument exactly. The true/false choice decides whether the retry count is kept, so flipping one would change retry behaviour. Any other references in files I haven't gone through still need a search before building. The compiler will catch any I miss. Tests need no new logic, only a clean build and the existing comm-timeout and retry behaviour still passing.